The three help labels in the main window (help1, Help2, help3) should show red text, but they don't come out red when the window is drawn with the text rendering that the program's Main selects. Users should see them in red so they stand out as help links. A test should guard this.

The help labels in the main window are meant to show red text. The existing test only clicks each label and checks that txt_Instructions starts with the matching step text, such as "Step 1: Add BulkPicMe images". Nothing checks how the labels look. The fix for the colour is probably in the designer or form settings, where the labels' ForeColor needs a red value. I still need to look at how the designer sets these labels and whether other code overrides the colour at runtime.

For the test, I don't want to read ForeColor directly, because that only pins a property and not what the user sees. Instead I draw each label to a bitmap and look for strongly red pixels, with R above 200 and G below 80. To match the real program, I read the non-public static UseCompatibleTextRendering from My.MyApplication by reflection and apply it to the label. Then I toggle AutoSize off and on so the label re-measures under that rendering before I size the bitmap. The test has to cover all three labels, since each one could be set on its own.